The Oral screen has three bugs. First, each time the coin animation plays, another endless spin is stacked on the same coin. Second, clicking a word when the sentence has no blank left for it throws an exception. Third, replaying an already-passed level wipes the saved progress index for the player's furthest level.

The coin should have only one spin running at a time. A click with nothing to fill should leave the sentence as it is. Saved progress should only be reset when the player actually reaches a new furthest level.

PlayCoinAnimation in Oral calls DORotate with SetLoops(-1) and discards the tweener. Every call therefore adds another endless LocalAxisAdd rotation to the coin's RectTransform, and the rotations compound. I will keep the tweener in a field and Kill it before starting a new one. The other game screens (Game, Listening, Phrase, SymbolGame, SymbolAccent) get the same field-and-kill treatment so they all behave alike. I prefer this over a DOKill on the transform, because that would also kill any other tweens on the coin.

The method that builds the English string takes englishString.IndexOf(black) and passes the result straight to Remove. If no blank is present, for example for a word followed by a colon that never got a blank, the index is -1 and Remove throws. I will return the string unchanged when the index is negative. OralCompetition's GetEnglishStringOnClick needs the same guard.

When a level ends, the code increments currentLevel, calls SavePassedMaxLevel, and unconditionally sets OralMaxIndex to 0. On a replay of an old level, that wipes the index saved for the real furthest level. I will compare currentLevel against GetSavedPassedMaxLevel() before saving and reset OralMaxIndex only if it is a new maximum. The comparison has to happen before SavePassedMaxLevel, which probably raises the saved value. Tests should cover three things: a second coin-animation call leaves only one active tween; a click with no blank returns the text untouched; and finishing a replayed lower level keeps OralMaxIndex.